When a request to BackToDraftMarkup or DeleteGameMarkup arrives without `info.event_list`, it should be rejected as a bad parameter, just like an empty list. Today a missing list fails while being read instead of getting that clean rejection.

Both handlers read `info.event_list` as a `JsonNode?` and fall back to `"[]"` when it is absent. That fallback is a C# string, so it converts implicitly to a JSON string value whose text is `[]`. It is not an empty JSON array. Deserializing a string value into `List<long>` probably throws a JsonException. So the `scenesIdList == null || Count == 0` check, which logs errors like "DeleteGameMarkup Error: 参数错误", is never reached for a missing list. The same thing happens when `event_list` is JSON null, because the indexer returns a null node there too.

I'll make the fallback a real empty `JsonArray`. It deserializes to an empty list, so both the missing case and the null case go through the existing rejection path. Parsing `"[]"` into a node would also work, but constructing the array says what I mean and skips parsing. Both handlers share the same line, so both need the fix. Tests should send a payload with no `event_list`, one with `event_list: null`, and one with `[]`. Each should take the parameter-error path and touch no scene. A valid list like [12, 15] should still be accepted.